In the built arena, the ground is not on the layer that player input and Demon Lord pathfinding probably look for, so clicks and path queries likely miss the table. The ground needs to sit on the layer those systems expect, and the team entity layers must not collide with it.

Right now the arena puts the ground on layer 9. Meanwhile the player data gives the two teams entity layers 11 and 12, with each team's attack layers set to the other's. The table mesh layer that Player and DemonLordPathfinder appear to query is 12, so the ground is invisible to them. I'll probably double-check their masks before settling on 12. Moving GroundLayer to 12 is the direct fix, but it would then overlap the second team's entity layer. A ground that counts as a team's body would confuse attack and entity masks, so the teams have to move too.

I'll shift the teams to layers 10 and 11 and keep the mirrored pairing: the first team's entities on 10 attack 11, and the second team's on 11 attack 10. RegionLayer stays at 14 and the region mask comment stays as it is. I still need to check that nothing else hard-codes 11 or 12 for teams or 9 for ground. A test should pin down that the ground layer differs from both team layers, that the attack masks are the swapped entity masks, and that a downward raycast on the layer 12 mask hits the built table.